When a custom car is deleted, the button texture path is handled differently from the car and crew image paths. It starts out null, so it could reach the delete step without a value. It should start from, and be built from, the same base as the other two paths.

In the delete routine, carFilePath and crewFilePath both start as Application.persistentDataPath. The editor branch then extends each variable with "/CustomCars/" and the file name. buttonFilePath is the odd one out. It starts as null, and the editor branch builds it by re-reading Application.persistentDataPath instead of extending its own value. I still need to check the non-editor branch to see whether it ever assigns buttonFilePath. If it does not, the path stays null wherever it is later used, and a null argument to File.Delete throws rather than being treated as a missing file.

I'll give buttonFilePath the same starting value as the others. In the editor branch I'll extend buttonFilePath itself, matching how the car and crew paths are built. The editor path comes out the same as before. A test should delete a slot in the editor and confirm that the button texture under CustomCars is removed. If the non-editor branch leaves buttonFilePath at its starting value, that case needs a separate look, because that value is a directory rather than a button texture file.